In the shop's Wheel of Fortune panel, the spin button gets stuck disabled. Once it is greyed out because no spin option is available, it never becomes clickable again, even after the wheel tutorial is finished or a new free spin becomes available. The button should reflect the current state every time the timer is set up. The panel should also stop listening to timer ticks once it is destroyed.

InitTimer runs the timer until 24 hours after LastFreeTry and then decides how the spin button looks. In the no-spin-available branch it sets m_buyButton.interactable to false and swaps in the grey material. Nothing in this class ever sets interactable back to true, so once that branch runs, the button stays disabled for the rest of the panel's life. The fix is to reset interactable in InitTimer on every call, right after the timer is started and before the branch that decides the button's look. I tie it to whether the GameState has TUTORIAL_KEY_WOF, the same tutorial gate the spin condition uses. That way the button is clickable after the tutorial unless the later branch turns it off again, and it stays off during the tutorial. I'd rather do this than add a true assignment in each positive branch, because one base assignment can't miss a path. The comment by the false assignment needs updating to say the button stays disabled only until a later InitTimer finds a spin option.

Separately, OnDestroy only calls UninitEvents. I'm not certain that UninitEvents drops TimeTick from m_timer.OnTimeTick, so I unsubscribe explicitly, guarded for a null timer. A test should check that the button becomes interactable on a later InitTimer after being disabled. It should also check that no TimeTick fires after destroy.